A file in the GameCore.HotUpdate.Battle.Logic namespace has a long list of using directives for namespaces it no longer needs: AI, Character, Faith, Combat, Item, Time, UI and others. This clutter hides the file's real dependencies. It should import only what it uses.

At the top of this file sit more than a dozen GameCore.HotUpdate imports: Battle.Logic.AI, Battle.Logic.Character, Faith, Combat, DynamicEvents, Item, Map.Area, Map.Floor, Power, Runtime, SaveLoad, Tags, Time and UI. The body probably uses none of them. What it does seem to need are System.Runtime.CompilerServices, Newtonsoft.Json.Linq, GameCore and UnityEngine, so I keep those four. The other files going through the same cleanup at once support this. Another partial of this class also sheds manager properties, and DynamicEventManager sheds fields. Stale imports could end up pointing at namespaces that no longer resolve.

The other option is to keep the imports and silence the unused-using warnings. That leaves the false dependency picture in place, so I am removing them instead. There is no behaviour change here, so no test applies. The check is that the project still compiles. The main risk is an extension method or attribute that comes from one of the dropped namespaces. If a name fails to resolve, I bring back only the single import it needs. The partial-class siblings need the same pass.